The hangar's views are missing several pieces that the game's scripts already expect. A skin received a second time cannot show its enchant window, and a pilot card's animation popup, its New, LevelUp and Enchant effects and the card itself have no views. The matching screen's equip popup has no slots for battle items or missiles, so nothing can be equipped before a match. The skin panel's sell button is not hooked up either, so a skin cannot be sold. All of these should be present and respond to taps as the scripts intend.

Right now the hangar part of Views registers the stage display models and upgrade effects, and SceneHangar builds the fighter and turret hangar screens. HangarScreen wires the upgrade button, the arrow buttons and the skin state panel through Parts<SkinStateInfo>, but it never wires the panel's SellButtonObject. EnchantWindowUI, PilotCardAnimationPopUpUI, the pilot card animations and PilotCard get no prefab at all. The EquipItemUI hanging off MatchingUI's EquipItemUIPopUP also has empty m_EquipItem and m_EquipMissile lists, so that popup has nothing to show or tap.

The two popups have the same shape. Tapping a field's object sends one message to the script's own object, and a named child button sends another. For EnchantWindowUI that is BackBoardTexture sending "PushWindow" plus "CancelButton" sending "PushCancelButton". For PilotCardAnimationPopUpUI it is SkipButton sending "PushSkipButton" plus "NextButton" sending "PushNextButton". Rather than writing two nearly identical Prefab callbacks, I will add a generic Popup<T> helper that takes a selector for the tapped field and the button name. The selector is a Func<T, GameObject> so each call stays typed. The three animations are AnimationCallbackEffect models, so they go through the existing Models helper, and the card is a plain Prefab of PilotCard.

For the equip popup I will add slots under the EquipItemUI through scene.AddChild. There are two "EquipItem" slots and four "EquipMissile" slots, numbered from 1. I use one loop that runs slot from 1 to 4 and only adds an item slot while slot is 2 or less. Each slot is a ShopItem with a BoxCollider and a UIButton so it can be tapped. The order matters, because the lists are filled in slot order and the script probably indexes them that way.

The ShopItem references need care. Calling scene.Wire() probably fills ShopItem's ParentShopWindow, ParentShopMissileWindow and ParentShopContributionWindow from whatever exists in the scene. These slots belong to the equip popup, not a shop, so after wiring I clear all three on every slot in both lists. Otherwise a tap might be routed to a shop window. That means the clearing has to come after Wire and not before it, or Wire would just set them again.

For selling, HangarWindow now has PushSellSkinButton, which opens the "SellSkin" small popup. I rename SellButtonObject to "SellSkinButton" so it has a distinct name, and tap it to send PushSellSkinButton to the window. Whatever actually sells the skin when OK is pressed is handled on the popup's side, and I should check that the "SellSkin" key is dispatched there. The file's header comment also needs to mention the enchant window and the pilot card popup, and System.Linq is needed for the Concat.

A test should build the hangar scene and check a few things. The equip popup should hold exactly two item slots and four missile slots, named EquipItem1 and EquipItem2 and EquipMissile1 through EquipMissile4, each with a collider and a UIButton and with all three parent shop references null. Tapping the skin panel's sell button should call PushSellSkinButton. Loading EnchantWindowUI and PilotCardAnimationPopUpUI should give taps and buttons that send the listed messages, and the three pilot card animation models and PilotCard should be loadable.